The context menus of a room's equipment list and of an article's sub-article list lack their "switch article" and "existing equipment" sub menus. Users cannot switch a row to one of the article's child articles from the list, and cannot register new equipment on an occurrence or assign existing equipment to it from there. Both sub menus should appear in those context menus and work.

ArticleQuantitySwitchSubMenu already has Recreate(ArticleOccurrence), which runs a query to fill itself for the occurrence. ArticleQuantityMenuExistingEquipment already has aIds, nMenuIDCount and RebuildFromArray. Neither class has a constructor, though, so the parent menus cannot create them. I am adding constructors that take (oProject, nPermissionGroup) under the ClipperCallingConvention and pass the arguments to the base class. That way they can be built the same way ArticleQuantityMenu itself is built. The switch menu needs nothing more up front, since its contents come from Recreate when it opens. The existing-equipment menu has two fixed entries, "register new" and "assign to existing". The constructor initialises aIds, adds those two entries under their symbols, and appends a separator. RebuildFromArray then lists the equipment below them.

Beyond this file, ArticleQuantityMenu appends both sub menus, and SubArticleQuantityMenu appends only the switch menu. A clicked child article reaches the window as a HyperLabelWithCargo named SWITCHARTICLEWITH. OccurrenceListWindow has no method for that command, so it has to pass the command on to its owner, and ArticleQuantityWindow.MenuCommand then calls DoSwitchArticleWith. The test should open the sub menu the way a user does and pick the child article. It should then check that the selected row's article changes and stays changed after saving (1262). It should also check that "register new" opens the new equipment's window.